The hand-written serializers for messages like PbImageInfo, PbItem and PbMail refer to the varint wire type by a name that the ProtoBuf library we link against probably does not have. That library calls it `WireType.Variant`. As a result, these serializers and several similar ones in other files do not build. I want every serializer to refer to the wire type by the name the library actually uses. The build should succeed, and the bytes written and read must stay exactly as they are today, so existing clients and servers keep working together.

Each message type here has a writer that goes field by field. For scalar fields it calls `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, writer)` and then the matching `WriteUInt32`, `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. The bool writers only emit when the value is true. The repeated uint field at number 2 near the end writes one header per item. The matching reader accepts that field in packed form too: when the wire type is String, it opens a sub-item and loops on `ProtoReader.HasSubValue(global::ProtoBuf.WireType.Varint, reader)`, reading `ReadUInt32` until the block ends.

The problem is only the enum member name. The ProtoBuf assembly this project builds against probably spells the varint member `Variant`, so every `WireType.Varint` reference fails to resolve. The same spelling turns up in the other serializer files that change with this one: the client message writers, the packed int32 id readers, and the block and close messages. So it is not a one-off typo. It is a consistent mismatch between this code and the library's enum. Both names mean wire type 0, so nothing about the encoding is wrong. The code just does not compile.

I could add a `Varint` alias to the enum in the library, or keep a local constant and point everything at it. Either way means touching or shadowing a third-party type, and that is fragile the next time the library is updated. The straightforward fix is to use the name the library already exposes, `global::ProtoBuf.WireType.Variant`, at every call site. I apply it to both the `WriteFieldHeader` calls and the `HasSubValue` calls, so readers and writers agree. The method calls, field numbers and value writers all stay the same.

For edge cases, the wire output must be byte-for-byte identical. The header still encodes wire type 0 with the same field numbers. Default skipping is untouched: zero ints are still not written, and false bools are still not written. Negative int32 values still go through `WriteInt32`, which sign-extends them as before. The packed branch still reads the length-prefixed block, and an empty block still adds nothing to the list. The unpacked repeated path still writes one header per element. Because I only change which enum member is named, the comparisons and loop bounds stay exactly as they are.

Other code still needs a look. Every remaining `WireType.Varint` in the project has to go, or the build will still fail somewhere, including files not in this set. Whatever produces new serializers for this project probably uses the same spelling, so it needs a look too, or the old name will come back. I should also make sure no code compares a reader's `WireType` against `Varint` in a switch or if-statement. That would be another compile site, and I would want it changed in the same way.

A test should round-trip PbImageInfo, PbItem and PbMail with non-zero scalars and true bools, and assert that the decoded values match. It should also compare the serialized bytes against a known-good encoding, to prove the wire format did not move. A second case should feed the repeated uint field in packed form, including an empty packed block, and in unpacked form, and check that both produce the same list. A negative int32 field should also round-trip correctly.